Several MonoBehaviour scripts, CameraController among them, write their threshold checks as negated comparisons. The FOV easing toward fovNormal or fovFocus and the shake timer are examples, written like "not greater-or-equal" instead of "less than". This is hard to read and easy to misread when tuning camera zoom and shake timing. The checks should be written as plain, direct comparisons, with the same behaviour for every ordinary value, so the code is easier to maintain.

In CameraController, the unfocused branch widens cam.fieldOfView by focusSpeed * Time.deltaTime while it is below fovNormal, then clamps any overshoot back to fovNormal. The focused branch does the reverse: it narrows toward fovFocus and clamps any undershoot. The shake block adds Time.deltaTime to shakingTimer and stops shaking once the timer reaches shakeDuration. Each of these conditions is written as a negation, for example "not fieldOfView >= fovNormal". I want to flip each one to its direct form: fieldOfView < fovNormal, fieldOfView > fovNormal, fieldOfView > fovFocus, fieldOfView < fovFocus and shakingTimer >= shakeDuration. Each flip has to keep the strict or non-strict edge exactly, so that landing exactly on a limit acts as it does today. I am not switching to Mathf.MoveTowards or Mathf.Clamp, because that would change structure as well as wording, and I want this to be a pure readability change.

The only case where the two forms differ is NaN. A negated comparison is true for NaN, and the direct form is false. A NaN field of view or timer would already be broken, so I accept that difference. The same pattern appears in CountdownLight, BossMeter, BossText, InstructionsPanel, Flip and FireController, and I am rewriting those the same way. A test should step frames and check that FOV stops exactly at fovNormal and at fovFocus, and that shaking ends on the frame where shakingTimer reaches shakeDuration.